The file-storing path takes a parameter whose name says it "removes EText", but it really means that EText images are ignored when a file is copied. The misleading name confuses callers and settings. It should be renamed to match that meaning.

StoreFile takes an ISource, a destination name, an out flag copyingStarted and a bool currently called removeEText. When the source is embedded or that flag is set, it reads the whole file with ReadBytes. If the flag is set, it passes the bytes through ETextRemover.RemoveEText to get cleanedContent. The flag's real meaning is that EText images are ignored in the stored output, so I'm renaming the parameter to ignoreETextImages. This is a rename only: the condition, the in-memory path and the call to ETextRemover.RemoveEText keep their present form.

A parameter rename doesn't break positional callers in C#. Any caller using a named argument, and any setting or UI label that still says "remove EText", probably needs updating to the same wording; I'll search for those. The inline comment about "EText removal" could use the new wording too. Existing tests that pin down cleaned output when the flag is true, and direct copying when it is false, should keep passing unchanged.